Game-state checks compare Config.Step against bare numbers, with 1 meaning in-game, so nobody can tell what a state is without tracing it back. RescueMain's countdown should test the named in-game step, matching the other mission scripts, without changing behaviour.

Right now RescueMain.Update runs its countdown only while Config.Step==1 and the rescue isn't finished. Each frame it subtracts Time.deltaTime from mytime and clamps mytime at 0. The header comment also says "Config.Step is 1". The value 1 means the game is running, but that meaning exists only in people's heads. It is repeated across CheckMain, ArrestMain, ShakeoffMain, DriverMain, RaceCheckpoint, PlayerMove and Write, which makes renumbering or reading the states risky.

I'll compare against Config.stepInGame, the same named constant the other scripts move to, and update the comment to match. I won't add a local constant or helper, because the value should stay in Config as the one definition. The behaviour has to stay the same, so stepInGame must still equal 1. Step stepInGameButNotReady is the state before the first throttle, and it should still leave the countdown frozen. A test should confirm that the timer decreases only in stepInGame, clamps at zero, and stops once isFinnished is set.